The dungeon-clear reward popup no longer builds against the current shared item, goods-icon and ticket APIs. Several of the helpers it calls have been renamed or split, so the project fails to compile until the popup catches up. Sibling code, such as the rank random-reward popup and the battle result flow, is being moved to the same API at the same time. The popup should compile again and behave as it does now: same icon sizes for boosters and instance rewards, same amount text, and tickets, jewels, equipment and units registered exactly as before.

The popup does two jobs. It parses the server reward JSON into element instances: tickets, jewels, equipment and units. Then, in SetReward, it builds an icon for each entry in _goodsDic and each entry in _itemInstanceList. Every one of those steps goes through static helpers on TWGoodsTypeInstance and TWTicketManager. Those helpers now have different names, so the file breaks even though its logic is sound.

Here is the mapping. The icon factory CreateInvenIcon is now CreateGoodsIcon. The size enum values are renamed: REWARD_POPUP becomes ITEM_SIZE_LARGE and REWARD_POPUP_SMALL becomes ITEM_SIZE_SMALL. The amount formatter GetAmountString with AMOUNT becomes GetTextItemAmount with NUMBER. The JSON-to-instance factory CreateElementSO is now CreateElementSOFromTypeJSONParam. The rank random-reward popup is moving to that same factory. I'm mirroring those sibling changes so the whole codebase uses one vocabulary.

The ticket registration is the one place where this is more than a name swap. The popup currently calls a single AddTicket and lets overloading choose based on the cast type. The manager now exposes AddUnitTicketInstance, AddJewelTicketInstance and AddEquipmentTicketInstance. The branches already cast to the concrete instance type per ticket_type, so each branch simply calls its matching method. One alternative would be to keep a generic wrapper with the old name inside this file. I'm not doing that, because it would hide the split the manager chose and drift from the sibling popup. The parse-side structure stays the same: tickets are still listed, and jewels and equipment still go into Game.newItemList.

I'm also bringing in UnityEngine.Object's static members. That way the popup can call Instantiate and similar functions without qualifying them, which probably matches how the rest of the migrated code reads. The existing fully qualified UnityEngine.Object.Instantiate call keeps working either way. I still need to check that the static import doesn't collide with a member of PopupState or MonoBehaviour of the same name. If it did, resolution would silently go to the inherited member rather than failing, so a compile-only check wouldn't catch it.

The arguments must map one-to-one. Goods amounts still pass current.Value, the goods type as int and thisId 0. Instance rewards still pass 1f and their resource id. The comment about every instance reward using the small size stays true under the new enum name. The booster check, BOOSTER_SAME or BOOSTER_NORMAL, still selects the small size. I'm not changing any sizing or ordering logic, only the names it refers to. One thing still needs a look: whether the NUMBER display type formats exactly as AMOUNT did, for example separators or a multiplier prefix. If it doesn't, the popup text will shift even though the code compiles.

A test should build the popup from a representative reward payload. It should confirm these things:
- Non-booster goods get large icons and boosters get small ones.
- Every instance reward shows an amount of 1 with a small icon.
- Each ticket type lands in TWTicketManager under the right kind.
- Jewels and equipment appear once in Game.newItemList.
- Units are added through Game.AddUnitInstance.

Beyond that, the project compiling cleanly is the main signal, given that other files are moving in lockstep.